The font editor misbehaves in several ways. Each time a glyph picture is regenerated, the old picture is never released, so memory builds up. Pasting a hex string longer than the editor's cells fails instead of being cut short. Once the character grid is sorted, Update writes to the wrong glyph, and loading shows the table's first row rather than the grid's top row. Cancelling a font file dialog still fills in the default name. Edits must land on the character the user sees, and the editor must stay stable in long sessions.

In the glyph editor control, `_Gen_Out` sets `imgBox.Image` to `Image.FromHbitmap(Gen_Graph().GetHbitmap())`. That makes a bitmap, converts it to a GDI handle, and wraps it in a third image. None of these is released, and the image being replaced is not released either. I'll show the `Gen_Graph()` result directly. I'll keep the old image in a local, assign the new one, then dispose the old one, so the box never holds a disposed picture. `_Gen_Input` loops over every bit of the converted hex and indexes `Panel1.Controls[i]`, which throws as soon as the input is longer than the cell grid. Adding `i < Panel1.Controls.Count` to the loop condition drops the extra bits and changes nothing for input that fits.

On the form, both the load path and Update read `dtbMain.Rows[...]` by grid index. That is only correct while the grid is unsorted. Going through `((DataRowView)dgvMain.CurrentRow.DataBoundItem)` reads the row the user actually sees. The selection handler dereferences `CurrentRow`, which is null while a sort runs. After the sort, the same index holds a different character, so I'll return early and reset `iCurrRow` to -1. That forces the next current row to reload the editors. The file buttons ignore the `ShowDialog` result, and `FileName` was preset, so a cancel still writes that name. Checking for `DialogResult.OK` fixes this.

The tests should pin down the following. After a second Gen, the earlier image is disposed, which shows up as `Width` throwing `ArgumentException`. Input with extra hex digits past the 120 cells still colours the cells correctly. In a descending sort, the editors follow the selected character, and Update on grid row 1 flips exactly one bit of code 254 in `bFont8`. Loading again while sorted shows code 255, the grid's first row.